The partial of GameService that handles fire management, dice ordering for re-rolls, nearby-car lookup and collision bookkeeping has drifted from the rest of the code base. It still uses old enum members and geometry helpers, and its collision record lacks the details the collision handling elsewhere now records and reads, so the service probably no longer builds. Worse, fire management looks for the wrong kind of damage replacement, so a card that should absorb fire damage is never picked. I want this partial brought in line so the service builds again and fires resolve correctly.

Today, when fires are managed, the code looks through the actor's active cards for a rule from RoundSequence.ManageFires that can replace damage. The target it checks is InternalDamageTarget.Tire3, which makes no sense for fire. A card that replaces fire damage is skipped, and any card that happens to replace Tire3 damage would be picked instead. I will check InternalDamageTarget.Fire. The card-id ordering and FirstOrDefault stay the same, so the pick is still stable.

The dice-sorting helpers for maneuvers, attacks and defense call BotService.ReRollPriority with BotStep.ResolveManeuver, ResolveAttack and ResolveDefense. Those names probably no longer match the BotStep enum, which now seems to use Maneuvering, Attacking and Defending. I will switch to those. The rest of each ordering stays as it is: doubles that hit (or doubles with skid shields) come ahead of single hits, then the bot priority, then non-doubles, then index. Both attack branches, the one that puts wrenches first and the plain one, need the same fix.

In the query that lists nearby actors, distance uses DistanceTo. The relative angle comes from MathUtility.ToRelativeNormal applied to AngleToXY, with the source heading and the actor heading passed in. I will use Distance for the distance and ask sourceBody.RelativeAngle for the angle to the actor's position. The angle is only a tie-breaker after distance in the orderby. Still, I need to check that RelativeAngle measures the angle from the source's own facing. Otherwise equally distant cars could come out in a different order. The old expression also took in the actor's heading, and the new call does not, so this is a real difference worth checking.

The biggest gap is the Collision record. The collision handler in another partial now fills in a corner as Collision.Corners.Front, Back, Left, Right or None. So the enum has to live inside the record, and the record needs a Corner property. The same handler probably also sets the two string labels, each side's view of the contact, and the two car actors, so I will add A, B, ContactA, ContactB, Actor1 and Actor2. For each side's view I want a small record that holds a fixture's body and fixture user data along with the other side's. I will add a Describe factory that builds it from a pair of fixtures, so both orderings come from one place. UserData can be null, so the fields are plain objects and nothing casts them. Per the handler's own comment, the corner is set only when the skin sensor is fixture A and the other label is front, back, left or right. The reverse order records None, and the record must not try to fix that up.

I also need a way to turn a card's rules into collision damage. I will add a small record that carries the AttackResult dealt to the other car, and a resolver that reads rules.CollisionOnSide(side). The resolver takes the source actor without using it yet, which keeps callers consistent if the rule later depends on the car. Related partials also change to match: HandCannon sits under Sides.None, walls are built as Simulation.Wall, and RangeCheck becomes IsRestrictionSatisfied. Any callers those files don't cover still need a look.

Tests should pin down a few things. During ManageFires, a fire-replacement card is chosen and a tire-only card is not. Dice ordering is unchanged apart from the bot-priority key. Equally distant cars are ordered by relative angle as expected. The skin-first label pairs map to the right corner, and every other pair gives None.